A match between two phones breaks when one of them is set to a locale that writes numbers with a decimal comma, as German does. Coordinates that travel in relay messages, such as the opponent's glove position and kick vectors, are comma-separated. Under such a locale they can be misread on arrival or come out with the wrong number of fields on the way out. The match test should play on a phone with that kind of locale and confirm that messages still carry exactly the intended numbers in both directions.

The match test runs on a simulated iPhone, with Bob as the peer talking over the relay. Messages are tab-separated, and a coordinate pair inside one is joined by a comma, as in "ReceiveKickOpp\t20,16". If the game parses or formats these floats with the current culture, a de-DE phone reads "0.5" as 5 or fails to read it at all. On the sending side, a kick of 0.5,1.2 would go out as "0,5,1,2", which is four fields instead of two. The test today never changes the culture, so it cannot catch either case.

I switch CultureInfo.CurrentCulture to de-DE for the whole test. I save the previous culture and put it back in the finally block so other tests in the same run are not affected. Setting the culture per test, and not changing game code here, keeps this test as the check that the handlers use invariant formatting. Whether the receive and send paths actually do so still needs a look in the game code.

For the incoming direction, Bob sends "ReceiveGlovePosition\t0.5,-0.3". After a short wait I assert that Game.Glove sits within 0.05 of (0.5, -0.3). The decimal values and the negative sign matter, because 0.5 misread as 5 would land far away. For the outgoing direction, after the swipe I read lines from Bob's side until one carries "\tReceiveKickOpp\t". I then assert that its payload splits into exactly two fields, each parsing as an invariant float. A decimal comma would yield extra fields or a parse failure. The read loop blocks until a kick message arrives, so a missing kick would probably hang or time out rather than fail cleanly.